The export loop in PrimaveraTaskManagement stores the database-methods object in a throwaway local, `db`, that is used only once, right before the foreach. This is a small cleanup: the local adds noise without adding clarity, and the loop's behaviour must stay exactly the same.

Right now the try block assigns TimeTrackLogic.Logic.DbMethods to a local named `db`. The only use of it is the next statement, where it calls GetLastEmployeeMovimentsWorkCodeFrominterval with idEmployee, the start date from ASPxDateEdit1 and an end bound of ASPxDateEdit2's date plus one day minus one second, then loops over the returned Rows. I can call TimeTrackLogic.Logic.DbMethods directly in the foreach header and drop the local. Keeping the local would only help if the object were reused later or if evaluating it were expensive, and nothing in this block suggests either.

The arguments stay identical, including the end-of-day bound, so the comment about that bound still holds. The skip of rows with an empty rhEmployeeNumber also stays. I still need to check that nothing further down the method uses `db`, since removing it would break that code. No test should notice a difference, but a regression check could confirm that an end date like 2024-03-10 still includes movements up to 23:59:59 that day.